The character equipment shop tests log in through a helper that leaves the equipment store empty, unlike the real title login. When the shop hands out a chest's equipment, there is no per-sport list for it to join. The tests should start from the same equipment state a real login produces.

The test login helper reads the login reply's fields into CommonDefine.ContentsDefine and marks all sixteen sports as owned with SetSportsData. After that it calls AvatarConsumeInfo and DailyTasksInfo. It never fills CSApi's equipment info, so the equipments map stays however it began, probably empty. A chest's equipment is added to its sport's list, so the shop path in these tests probably has no list to add to. The title's LoginCallback groups equipment by sport, and the tests skip that step.

The fix is to build the map the way login does. I take the reply's "EquipInfo" entries and read each EquipSportsType. For each distinct sport I make an empty List of CSApi.Equipment keyed by that type. I assign the map before the consume-info and daily-task calls, mirroring LoginCallback rather than invoking it, which probably brings in scene side effects. I don't copy the items themselves. The tests only need the keys, and the shop adds to those lists. A test should confirm that a chest's equipment ends up in the list for its sport.